In GetTerrainPointsWithoutPeaks, the tolerance used when checking whether a contour line's start height falls inside the requested range is held in a variable called `num`. The name says nothing about its purpose, which makes the range check hard to read. It should read clearly without changing behaviour.

GetTerrainPointsWithoutPeaks walks `contourLines`. For each line it keeps both endpoints when the Z of endpoint 0, widened by 0.1 on either side, overlaps the range given by `bereich.U` and `bereich.V`. That 0.1 sits in a local named `num`, so anyone reading the condition has to go back up to learn that it is a tolerance band. I am renaming it to `Offset` so the check reads as "height plus offset at least U, height minus offset at most V". The same cleanup is happening in the neighbouring code, where `flag`, `item` and `num` locals get descriptive names.

This is a pure rename. The value stays 0.1, the comparisons stay `>=` and `<=`, and only endpoint 0's Z is tested, so results must not change. I am not promoting the value to a field or constant, since nothing else is shown to use it. A test could pin a contour line whose start Z sits exactly 0.1 outside U or V and confirm it is still included.